The accident list has three problems. Its pages do not come out newest-first: each page is numbered before the rows are sorted, so page one is not the highest event numbers and paging through can look random. Date filtering breaks when the Windows regional date format is not year-month-day, because the text sent to the database no longer matches the expected pattern. And for logged-in users without the 事件编辑 role, the wrong context-menu item is hidden, so the edit entry stays available. Paging should follow descending event number, and filtering should work on any locale.

The query for a page puts `rownum` and `order by DBID desc` at the same level inside one subquery, and the outer query keeps rows whose `row_num` falls between `startIndex` and `endIndex`. In Oracle, `rownum` is assigned as rows are fetched, before the ORDER BY sorts them. So the window picks whichever filtered rows the database happens to return first, and the sort only reorders the rows inside that window. Page one is not the newest events, and the set of rows on each page is not stable by event number.

To fix this I wrap the filtered, ordered select in one more level. The innermost select reads from ACCIDENT with the filters and `order by DBID desc`. The middle level, aliased `b`, adds `rownum row_num` over rows that are already sorted. The outer query then applies the page window on `b`. The comment about the inner query closing only after the filters still holds, because the filters stay inside the innermost select and `row_num` still counts only filtered rows. Filtering on `rownum` at the middle level with a `<=` bound would also work, but the existing `between` on the outer alias already does the job. Keeping that shape means only the opening of the string and the closing parentheses change. `sqlCount` needs no ordering, so it keeps its plain form and its count still matches what is paged.

The date bounds are built with `ToShortDateString()`, which follows the current culture, while `to_date` is given the mask 'yyyy-MM-dd'. On a machine set to month/day/year, or to any other order, the literal does not match the mask, and the query fails or means a different date. I format both bounds with `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)`, which needs a using for System.Globalization. The end bound keeps its current meaning: one day is added to the picked end value and the time is dropped, so an end of 15:30 on day D becomes D+1 at 00:00 and the `<=` check includes all of day D. I update the worked-example comment so it no longer names `ToShortDateString`. Both `sqlCount` and `strSql` need the same change so the count and the page agree.

The role check hides `ContextMenuStrip.Items[2]`, but the comment says the item meant to be hidden is the one `initlizeDatagrid` renames without setting Visible. That item is probably at index 1, so I change both the index and the comment. I still need to check in `initlizeDatagrid` which position it renames, and that the menu has at least two items when this runs, so the index is in range.

The reporter filter from `comboBox_name` is added before the date conditions in both strings. It stays inside the innermost select, so it is unaffected by the new nesting. Because the new `order by DBID desc) a)b` closes both levels, I need to make sure the parentheses balance on every path through the filters, including when no reporter is chosen.

Tests should cover several pages of more than `pageSize` rows and check that page one holds the highest DBIDs in descending order and that pages do not overlap. They should run the date filter with the thread culture set to something like en-US and confirm that rows on the chosen end day are included. They should also check that a logged-in user without 事件编辑 sees the intended menu item hidden and the others still visible.